Several names in the game scripts don't say what they hold or do. The pause menu's "to main menu" reset is called Reset_Parameters_2, and a spawn timer is called Calculate_Shot_Pause. Others mislead too, such as a local Main_GUI variable named GUI. Renaming them to describe their purpose makes the code easier to follow, with no change in behaviour.

In the pause menu's OnGUI, the To_Main_Menu button calls Reset_Parameters_2. That method turns off Level_Begin on Level_Main and Fight_Active on Main_Menu, and probably more past that, so it is really the return-to-main-menu reset. The "_2" suffix only sets it apart from Reset_Parameters and says nothing about its purpose. I'll rename it to Reset_Parameters_To_Main_Menu. It is private and seems to have only the one call site in the button handler, so I update the method and that call together. I still want to search the project for any string-based calls such as SendMessage or Invoke, because the compiler won't catch those.

The same cleanup covers names in other scripts. Calculate_Shot_Pause becomes Calculate_Spawn_Pause, since it accumulates Time_Between_Spawn. The local Main_GUI named GUI, which hides UnityEngine.GUI, becomes MAIN_GUI. The local Ship_parameters named Enemy_parameters, which reuses the Enemy_parameters class name, becomes Player_Ship, and Scrip becomes Ammo. These are pure renames, so the check is that everything compiles and the pause menu still returns to the main menu.